EvaluationSystemEditControllerGenerated is spread over several generated source files, but this file's piece is a plain abstract class, so it clashes with the other declarations and the controller does not compile. The pieces should combine into one class, with each view element field declared only once.

In this file EvaluationSystemEditControllerGenerated is declared as a plain abstract class. It also declares the protected fields for the weighting models table: _tblWeightingModelsTable, its separator row and cell, the second row and cell, and _grdWeightingModelsGrid. The other generated files that build the signature area, toolbar, step buttons and rules grid declare the same class. If every piece is to combine into one type, every declaration has to carry the partial modifier, and this one does not. That is the cause of the clash.

The fix is to mark this declaration partial and drop the six field declarations here. The class is probably meant to keep its fields in one place, so leaving them here would risk duplicate member errors once the pieces merge. Whether that place exists is not settled, so I still need to confirm that each of these fields is declared exactly once elsewhere. The base class reference differs between the files: some write EvaluationManagementControllerBase unqualified and others qualify it under AlneDex.EvaluationManagement.Mvc. I need to check that these all resolve to the same generic base type, because partial declarations must agree on their base class. A clean build of the controllers project is the real test. A derived controller that sets up and reads _grdWeightingModelsGrid should still work.